In the benchmark's checked run wrapper, the value that comes back from RunUnchecked is stored in a local called "milliseconds". That name claims a time unit the wrapper never checks or depends on. The wrapper only passes the number along after it verifies the sink checksum. I want the name to stay unit-neutral so nobody misreads what the value represents.

The wrapper stores _sink in sinkBefore and calls RunUnchecked with the arm, op, keys, repeat counts and the three maps. It then works out the expected checksum delta from op. Miss adds 0, insert adds keys.Length times insertRepeats, zero adds keys.Length times repeats, and anything else adds n(n+1)/2 times repeats. On a mismatch it throws, and otherwise it returns the number it got back. Nothing here reads or relies on that number being milliseconds. Calling it "milliseconds" assumes a unit, and that assumption probably doesn't hold if RunUnchecked returns something like nanoseconds per op or ticks. It is worth a look at RunUnchecked and the places that format its result to confirm the units they use.

I'll only rename the local to "sample". I won't change behaviour or add a conversion, because the wrapper's job is to check correctness, and unit handling belongs wherever the value gets reported. The checksum logic and the exception message stay as they are. No test needs to change. The existing timed checksum check still covers the behaviour, and output should be identical before and after.